The chart legend and axis layout code works out bounding boxes for rotated labels and titles by calling two MathHelper routines whose names, hgi and hgf, say nothing about what they do. Readers have to infer from context that one returns the smallest of its arguments and the other the largest. That makes the bounds and clip-rectangle code slow to review and easy to get wrong when it changes. The helpers should carry plainly descriptive names for smallest and largest value, with every call site updated. Chart output must stay exactly the same.

In this legend code, each visible label (when _labels() is not the default axis position), and the unit label, or title, gets its RotatedShape from _getRotatedRectangle. The code then takes an axis-aligned box from the four corners. It passes leftTop, rightTop, rightBottom and leftBottom X values to MathHelper.hgi for the left edge and to MathHelper.hgf for the right edge, and does the same with the Y values for top and bottom. The result becomes a Rectangle, either unioned into clipRect through RectangleUtil._unionOfRectangles or kept as titleBounds. Because the width is right minus left, hgi has to be a minimum and hgf a maximum. Nothing in the names says so, and the same opaque pair shows up in many other places: _rectangle, the union loops over axis and plot labels, the arc bounds code, and a width calculation that picks the largest of several sizes.

So the only real problem here is readability. The arithmetic is correct, but anyone checking that left really is the left edge has to look up the helpers first. I plan to give the helpers names that state their meaning, min and max, and switch every caller over. That is a pure rename, with no change to any value.

The repeated four-line corner pattern invites a bigger refactor, such as a single bounds method on RotatedShape that every caller uses. I am not doing that now. It would touch the shape type and change how each call site is organised, and that makes a behaviour-preserving review harder. A rename can be checked mechanically, one site at a time. A shared bounds helper can come later as its own step.

The edge cases come from the helpers' own semantics. The new min and max must behave exactly like hgi and hgf. That covers how they treat NaN corners, which can appear when a label has not been measured. It also covers how many arguments they take: four corner values here, and a longer list in the flow-width calculation. I still need to check the existing bodies so that I keep them as they are and do not swap in Math.Min or Math.Max, which handle NaN in their own way. I also need to search the whole project for any remaining hgi or hgf callers, because there are more files than the legend ones, and decide whether to keep the old names as thin forwards or remove them once no callers remain.

A test should pin down the bounding box of a rotated shape. A label rotated by, say, 45 degrees should give a left edge equal to the smallest corner X, a top edge equal to the smallest corner Y, and a non-negative width and height. The unioned clip rectangle should come out the same as it does today. A case with all four arguments equal, and one with a NaN input if the existing helpers define that behaviour, would catch any change in semantics.